The masters screen test checks that the chosen mate's preview appears, but it never checks the master info panel. I want coverage showing that panel displays the mate's name, level, life, defence, attack and combat power. That way a regression in that readout gets caught.

The test in SkillTreeAndMastersTests opens the masters panel and checks that the preview is spawned as "TroopView_2(Clone)" with the mate's instance data. Then it presses the top menu's Back and waits for the lobby. Nothing between those steps looks at the info tab under MasterInfo/Tabs/Info, so that panel could show stale or empty values and the test would still pass. I will assert at the point where the preview is confirmed, before Back is pressed, because the panel is still live there.

The name should be "Mate" and the level should match mate.LEVEL as a string. Life and defence come from the mate's level, so I can pin those to the formatted "1,000". Attack and combat power go up with a worn weapon and depend on gear, so exact numbers would be brittle. For those I will only require a positive, comma-grouped number matching ^[1-9][0-9,]*$. I also check that the info tab is active in the hierarchy. I read each label through the existing Text helper.